The connection-status timer on this form raises its Elapsed handler on a thread-pool thread, so the handler can end up touching form controls off the UI thread. This risks cross-thread exceptions or erratic UI updates. The status check should run on the UI thread.

In the form's setup, ConnectedStatusTimer is a System.Timers.Timer created disabled with a 1000 ms interval, and ConnectedStatusTimer_Elapsed is wired to Elapsed. With no SynchronizingObject set, that timer raises Elapsed on a thread-pool thread, as the existing comment says. A status-update handler on a form probably reads or writes controls, and doing that off the UI thread is the problem. I still need to check what the handler actually touches.

The smallest fix is to set SynchronizingObject to the form itself. The timer then marshals Elapsed onto the UI thread through the form's ISynchronizeInvoke, and the handler needs no changes. Swapping in a Windows Forms timer would also work, but it changes the type, and other code that enables the timer or sets its interval would need a look. Adding Invoke calls inside the handler spreads the fix around. I'll update the comment to match. One caveat: a firing that marshals while the form is being disposed could fail, so closing paths should stop the timer. A test should confirm Elapsed runs with InvokeRequired false.